Several methods in this facility entity class use placeholder local names such as text2, flag, num and num2. These names say nothing about what the values hold, which makes the code harder to read and review. Give them meaningful names: the "×" separator in the short-duct description string, the work flag returned by GetContainerNodeWorkFlag, and the new and current height values in the height-setting branch. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

Three places in this class carry opaque local names. In the description getter, the IsSizeSwap branch and the else branch each declare a local text2 that holds "×". That local separates the duct height and width in the "t1.6短管" string. In GetContainerNodeWorkFlag, a local named flag receives the base result. It is switched to RemakeMove when the parameter name matches PrmName.GetLength() and the base flag is RemakeUnconditional. In the height branch of the parameter setter, num is the parsed incoming value from StringConvert.ToDouble(value) and num2 is get_Height(1). Their difference becomes the Z offset that moves BasePoint.

I am renaming purely for intent. text2 becomes separator in the swapped branch and separator2 in the other. The two declarations sit in sibling blocks, so reusing one name would compile. Still, distinct names avoid confusion when reading the two branches side by side. flag becomes workFlag to match the WorkFlag type. num and num2 become newHeight and currentHeight, which makes the subtraction read as a delta. I am leaving value2 as it is for now. I am not collapsing the split declaration and assignment either, because restructuring the statements is not the point and would widen the review.

Nothing outside these methods refers to these locals, so no other code needs to change. Each rename has to cover every use inside its scope. Otherwise the build breaks, or in the height branch the subtraction order could silently flip; I will check it stays new minus current. Existing tests should keep passing unchanged. If coverage is thin, two checks are useful: one that the description string keeps the H×W versus W×H order per branch, and one that setting height shifts BasePoint by exactly the difference.